The voucher type enumeration has become hard to use. One kind of voucher often has several spellings (payment vouchers appear as PAYMENT, Payment and vtPayment), and some names, such as the bare TT and MT, say little about what they mean. The enumeration is being reworked so that each voucher type has one clear, descriptive name. The standing-instruction execution code still uses the old payment and telegraphic-transfer names. It must keep compiling and keep posting exactly the same voucher types as today. Day-end standing-instruction runs write real ledger entries, so any drift here would corrupt postings.

The standing-instruction processor in bStandingInstruction builds objDailyTransactions entries for each instruction it runs. Most debit legs, and credit legs that are not deposits or loans, get EnumClass.VoucherTypesEnum.PAYMENT. Borrowings with scheme nature "D" get DEPOSITPAYMENT, and loan-account credits get PAYMENTTOACCOUNT. The charge legs for SI charges and SI unexecution charges also use PAYMENT. When the credit goes out by remittance, a Select Case on oRow("CreditTO") maps EnumDebitTo.MTTT to VoucherTypesEnum.TT, DemandDraft to DDPO, and so on. All of these refer to enum member names that are being consolidated.

The cause is the enum cleanup itself. Payment vouchers become PaymentVoucher, and TT becomes DraftTelegraphicTransfer. MT becomes Telegraphic, and cash becomes CashVoucher. Other call sites, such as uDailyTransactions, uCleringTransactions and bGuaranteeIssue, are moving to the new names at the same time. Once the old members are gone, every PAYMENT and TT reference in this class stops compiling. So I need to point each one at its replacement and change nothing else.

I'm doing a straight substitution rather than routing through a helper or keeping the old names as aliases. Aliases would bring back the duplicate spellings the rework is meant to remove. A helper would hide a plain mapping behind indirection for no gain. Entries that already have precise names stay as they are: DEPOSITPAYMENT, PAYMENTTOACCOUNT, DDPO, and the DataUpdateEnum and TransProcessEnum values. The branching stays the same too, including the Borrowings/"D" checks and the CreditTO cases. Only the payment and TT members change.

The TT case matters most. uDailyTransactions only writes remit details when VoucherType is Telegraphic or DraftTelegraphicTransfer. It sets SUBTRCODE to "MT" for Telegraphic and "TT" otherwise. If the MTTT branch here landed on some other member, the SI-generated remittance would quietly lose its remit-details record, or be tagged with the wrong sub-code. Mapping MTTT to DraftTelegraphicTransfer keeps the SUBTRCODE "TT" behaviour. The cheque-marking condition in uDailyTransactions also lists these two types, so the same mapping keeps that path aligned. The payment cases need the same care. uCleringTransactions now checks PaymentVoucher for its special-clearing exemption. PaymentVoucher should probably carry the same numeric value PAYMENT had, because voucher types are stored as numbers and compared with literals elsewhere, for example VoucherType = 1 and 1050. That still needs a check against the enum definition.

Beyond this file, I need to search the whole solution for any remaining PAYMENT, TT, MT, Cash and similar references. VB is case-insensitive, so Payment and PAYMENT are the same identifier, and the search has to be case-insensitive as well. Anything that persists or reports voucher types by name rather than by value also needs a look. Reflection and ToString on the enum are the likely candidates.

A test should run a standing instruction for each path: a plain account-to-account transfer, a borrowings account with scheme nature "D", a loan-account credit, an MTTT remittance, and the SI-charges and unexecution-charges legs. It should assert that the numeric voucher type on every generated DailyTransactions row matches what the current build produces. For the MTTT case it should also confirm that a remit-details record is written with SUBTRCODE "TT".